The macros editor plugin no longer builds against the current MelbeTra platform. Docking the editor tool window on the right refers to an enum member the platform no longer uses under that spelling, and the file imports a namespace it does not need. The plugin has to compile again so the tool window still opens docked on the right.

This file opens the macros editor as a tool window. It builds a ToolContent, hooks ToolClosing, and hands WindowManager.Instance an OnSideLayout that docks on the right with a fixed point and size. It refers to the side as ESide.Right, and the platform now spells that member ESide.RIGHT, so the call has to use the new name. The point, size and other arguments stay as they are. The file also imports JetBrains.MelbeTra.DocumentManager, which nothing here seems to use, so I'm dropping it.

The rest of the plugin is being adjusted in the same pass, with stale usings trimmed across several files. Once the whole project compiles, I still need to check by hand that the tool window opens docked on the right at the same size and that closing it still fires HandleToolClosing.